The input alignment parameter currently starts with an input type of "Default" instead of "Image". Also, the contrast threshold, edge threshold and sigma settings of the feature-point alignment are missing from saved parameter files, so they fall back to defaults on reload. New input alignments should start from Image, and these three values should survive a save and reload.

In the input-alignment constructor, which calls base(AlignmentInputType... actually base(AlignmentMethod.Input, 0), `_AlignmentInputType` is initialised to `AlignmentInputType.Default`. That is not the state a user should start from; Image is, and the new InputContourShapeExtractionParameter also initialises its type to Image, so I switch the default to match. Further down, `ContrastThreshold`, `EdgeThreshold` and `Sigma` have getters and setters but no DataMember attribute. That is probably why the data contract serializer leaves them out, assuming the class is a data contract like its siblings.

I fully qualify the attribute and use camelCase names ("contrastThreshold", "edgeThreshold", "sigma"), matching the naming in the new shape-extraction parameter classes. Older files simply lack these keys, and I should check that deserialization then leaves sensible values rather than zero. The reason is that data contract deserialization skips constructors, so any defaults set there do not apply. A test should round-trip a parameter with non-default values for all three through serialization and compare them. A second test should check that a freshly constructed input alignment reports Image.